The field wrapper types behind our transaction and list classes (text, boolean, integer, amount, percent and entity-reference fields) expose their core accessors under one-letter names. The same letter means different things on different types: on a reference field `F()` returns the list ID, while on a boolean field `F()` reads the flag and `F(bool)` sets it. This makes every caller hard to read and easy to get wrong. Reading a value, setting a boolean, and getting or setting a reference's full name or list ID should each have a clear, consistent name on every field type, and behaviour must not change.

Every getter on these classes just forwards to a field wrapper and returns the result. The `l()`, `G()` and `V()` style getters return things like `txnId.r()`, `memo.r()`, `amount.T()`, `isToBePrinted.F()` and `apAccountRef.A()`. Setters forward to calls like `clearItemLines.F(value)`, `vendorRef.M(value)` and `termsRef.i(value)`. Each call is trivial. The trouble is that nothing at the call site tells me what it does. A string field reads with `r()` and an amount field with `T()`. In another file an integer field reads with `Q()` and a percent field with `C()`. A reference field reads its full name with `A()` and its list ID with `F()`, and `F` is also the boolean getter and setter.

That overlap is the real hazard. Someone who sees `payeeEntity.F()` next to `isToBePrinted.F()` cannot tell one is an ID lookup and the other a flag read without opening both types. With `M` for the full-name setter and `i` for the list-ID setter, swapping name and ID on a reference is an easy mistake that still compiles.

I plan to rename the members on the wrapper types themselves. Every field kind reads with `GetValue()`, and the boolean setter becomes `ChangeValue(bool)`. Reference fields get `GetFullName`, `GetListId`, `SetFullName` and `SetListId`. I considered adding descriptive aliases that forward to the old letters. That would leave two names for every operation and keep the confusing ones callable, so a straight rename is cleaner. The compiler will then flag every stale call site. I am not renaming the outer classes' own methods (`l`, `G`, `u`, `T`, `x`, `r` and so on). That is a larger, separate job, and keeping it out makes this step purely mechanical.

A few wrapper members stay as they are for now. These include `refNumber.e()` and `SetText` inside the `r(bool)` setter that depends on `paymentMethod == 0`, plus `refNumber.V(value)`, `dueDate.V(value)` and `salesTaxPercentage.T("EXCLUDE")` elsewhere. They probably deserve names too, but I will leave them and note them for a follow-up rather than widen this step. Reusing `GetValue()` across types with different return types (string, bool, int) is fine because each is declared on its own class. The one overload split is the boolean type, where getter and setter shared the name `F` and now diverge.

The rename reaches well beyond this file. The price-level, purchase-order, invoice-like and receivable classes all call the same wrappers. Further files beyond those probably do as well, so I will update every call site until the build is clean. I should also search for anything that calls these members indirectly, such as reflection or string-based dispatch, since the compiler will not catch those. Nothing I know of suggests they exist, but it still needs a look.

Because this is meant to be a pure rename, tests should pin down that behaviour is identical. Reference setters and getters should round-trip, so a value set by full name comes back by full name and a list ID by list ID, and neither leaks into the other. Boolean fields should read back what `ChangeValue` stored. The print-flag setter should still adjust `refNumber` when `paymentMethod` is 0. Amount getters, including `GetAmount` and `GetAmountInHomeCurrency`, should return the same strings as before.